The day tests currently build their own two-node road network on the map, reaching into the route planner's private fields by reflection. That means they test a fake layout rather than the real map. The map's roads should be available once the scene loads, so the tests exercise what players actually drive on and the test setup stays simple.

After the setup loads the "Map" scene, it calls LayOutRoads. That method finds the MapRoutePlanner, uses reflection to read the private NodesRoot field, and creates two child transforms: "Station" and "Crossing", the second at x 200. It then sets the private StartNode field and overwrites Connections with a single RouteConnection linking node 0 to node 1. Its comment explains why it exists: the host's layout table only names root components and cannot link a child to a field. So the road network is not present when the scene comes up under the test host.

The fix belongs outside this test. The host, or the scene setup, needs to produce the real nodes, start node and connections when "Map" loads. Other files will change to provide that, and I still need to check how they are wired. Once they are, I can delete LayOutRoads and its call. The tests that rely on routing should then run against the real network, so they need a look in case they assumed the 200-unit single road. The setup should still pin down that the map loads with a usable start node and at least one connection.